The receiving order form fails under Mono. During form initialisation, the receiving item binding source changes position before the form has created its picture editors, so the position handler runs too early. The form should open cleanly under Mono, as it does on .NET.

Right now InitializeComponent subscribes _ReceivingItemBindingSource_PositionChanged while it sets up the binding source, next to its DataMember and DataSource. Under Mono, the EndInit calls at the end of InitializeComponent move the binding position. So the handler fires before Load has created the picture editors it touches, and it probably hits editors that are still null. Guarding the handler with null checks is one option, but that hides the ordering problem and leaves the handler doing partial work. I would rather subscribe later. Moving the subscription to just after the ISupportInitialize EndInit calls, before ResumeLayout, keeps the wiring in InitializeComponent and skips the early event. I will add a short comment so nobody moves it back.

I need to check that nothing relies on that first position change. Load probably shows the current item itself once the editors exist, but that still needs a look. A test should open this form through the FormDriver harness under Mono, confirm it loads without an exception, and check that moving between receiving items still updates the picture editors.